Importing measurements from a PELTAVEL logger has three problems. When a file holds several records, two of them can end up with the same measurement number in the project. After a successful or cancelled import, the import item never reports completion: progress, name and status do not change to a finished or cancelled state. Parameters whose keys include "Fast", such as an LAFmax-style name, get the wrong acoustical weighting. Every imported record should get its own number, the item should show whether the import finished or was cancelled, and these parameters should be weighted correctly.

The import loop builds one measurement per logger record. At the top of each pass it reads the numbers already in use from project.Measurements, starts at 1, and counts up until it finds a free number. The paste that actually adds the measurement to the project runs through _mainThreadAsyncDispatcher.ExecuteOnMainThreadAsync and is not awaited. So when the next record is parsed, the earlier record's measurement may not be in project.Measurements yet. That record's number looks free and gets handed out again. The existing comment already names this race. The query is also a lazy Select over a collection the main thread changes, so enumerating it off the UI thread is risky in its own right.

I could try to await every paste before going on to the next record. That would change the ordering of a flow that is probably intentionally fire-and-forget, and waiting on the main thread from inside a paste chain could deadlock. A better approach is to keep a local set of numbers this import has already handed out. Each pass it finds the first number that is neither in the project nor in that set. I do the project query on the main thread with Wait() and materialise it with ToList(), so the collection is read where it is owned. Then I add the chosen number to the set. Numbers stay sequential from 1 and fill gaps the same way they did before. One case still needs a look: if a paste fails, its number stays reserved for the rest of this import. That leaves a gap, which is acceptable.

For completion, after the paste is queued and the known spectrum parameters are fetched, I queue another main-thread action. It sets Progress to 0 or 100, Name from _textProvider ("ImportCanceled" or "ImportFinished"), and Status to Cancelled or Success, all based on _canceled. Because it goes through the same dispatcher after the paste, it probably runs after the paste. Whether the dispatcher keeps that order, and whether those text keys exist, still needs checking.

For the weighting, both switch statements take the character at index 1 of the key. In a key where "Fast" comes right after the first letter, index 1 is "F", not the weighting letter. Removing "Fast" before taking Substring(1, 1) fixes this. It also works alongside the existing "CPB" removal in the spectrum path. After removal the key must still be at least two characters long. Keys that lack "Fast" are unaffected.

Tests should cover four things. A multi-record import must produce distinct, increasing numbers even when pastes are delayed. Existing project numbers must still be skipped. The final item state must be correct for both finished and cancelled imports. A "Fast" key must map to the right weighting in both the spectrum and the non-spectrum paths.